On the production sheets (领料出库, 领料退回, 裱花入库, 现烤入库 and 现烤退回), editing the detail grid does nothing useful. Typing an item code brings up no item lookup, line amounts are not recalculated, and any item type is accepted. So a requisition can hold finished goods, or a decorating receipt can hold semi-finished goods, with no warning. The grid should run the lookup and recalculation for these five sheets. It should also reject item types the sheet does not allow, clear the cell, keep focus there and show the matching message, as other parts of these forms already do for these sheets.

The detail-grid edit handler in this form base only does its work when `_transNo` is one of five values: `IMBuyOut`, `IMDestroy`, `IMInferior`, `IMInferiorReturn` and `IMConsum`. Inside it, item-type checks are grouped under comments that plainly describe production documents. The 领料 group limits items to GoodsZ, GoodsY and GoodsB. The 裱花 group limits them to GoodsY and GoodsB. The 现烤 group limits them to GoodsZ and GoodsC. The messages name 领料退回单 and 现烤入库单. The logic is written for production sheets, but it is keyed on codes that look like inventory transaction kinds.

The code the production forms carry is a different set: ME, RE, MC, MB and MK. The header-loading code that goes with this form treats these five as the EF-backed production sheets. The save and delete paths, the Db_no sign rules and the report titles use them too. The report titles show that ME is 领料出库, RE is 领料退回 and MC is 裱花入库, and the Db_no comment pairs MB with 现烤入库. The Db_no comment names 现烤退回 as a production kind stored with "+", which by elimination is MK. So with the current codes the outer guard never matches on a production sheet, and the whole handler is skipped. That explains the missing lookup, recalculation and validation.

The fix keeps the handler's structure and rekeys every comparison. ME and RE form the requisition group, with RE choosing the 领料退回单 message. MC is the decorating group. MB and MK form the fresh-baking group, with MB choosing the 现烤入库单 message. The other branch of each message split, for ME and MK, keeps whatever message it already shows. I could add the production codes next to the old ones instead of replacing them, but that would apply production item-type rules to whatever forms use the IM codes. It would also leave the handler's meaning muddled. The comments in this handler say "only these five document types", and the sibling files are rekeyed one-for-one in the same way, so a straight replacement is the consistent choice. Whether anything still relies on the old IM codes reaching this handler needs a look before I drop them.

The type checks appear twice in the handler: once in a nested path near the top and again in a later block. Both copies have to change in the same way, or one entry route would validate and the other would not. I need to keep the pairing exact in every spot: RE with ME, and MB with MK. If RE were swapped into the fresh-baking group, for example, requisition returns would accept finished goods. The messages must also stay with the right code, because they are the only feedback the user gets when a cell is cleared.

This is one of several places that have to agree on the same five codes. The header init, detail columns, save, delete, print and report-title switch all change in step. Whatever builds these forms must pass ME/RE/MC/MB/MK as `_transNo`, and I should confirm that in the form constructors. If any of these places is missed, the sheet will partly work, for example saving through the EF path without ever validating lines.

A test should open each of the five sheets and enter an item of an allowed type, checking that the lookup fills the row and the amounts are computed. It should then enter a disallowed type and check that the cell is cleared, `BackFocusIfCheckFail` is set and the expected message appears, especially for RE and MB. It should cover both entry routes that carry the checks. Finally, a sheet with some other transaction code should be left untouched by this handler.